The inversion-counting loop in SlidingPuzzle uses the unclear local names iWho and jWho. Readers can't tell at a glance that these are the sliding textures being compared. Rename them so the solvability check reads clearly. Behaviour must stay exactly the same.

Today the loop walks originalTextures with i running up to Count - 1. For each non-null SlidingPuzzleSpawner.SlidingTexture, it scans every later j entry that is also non-null and increments inversions whenever jWho.id is less than iWho.id. It logs "Current ID : " and "Comparing to : " along the way. The names iWho and jWho say nothing about what they hold, and it is unclear what "Who" was meant to convey. That makes the inversion logic harder to follow than it needs to be. Calling them iTexture and jTexture ties each name to its index and its type, which fits the texture list they come from. Related names in other files are getting the same kind of clarity pass.

This is a pure rename. The null checks, the loop bounds, the strict less-than comparison and the log message text all stay as they are, so the inversion count cannot change. Both variables are locals inside the loop, so nothing outside it has to change. A test would check that the inversion count for a given originalTextures list is the same before and after, including lists that contain null entries.